The title screen has two download-flow bugs. If the differential list fails to download, the error is logged but the loading canvas stays up and the player never sees the download error message. And when the device is offline after this version's download has already finished, the screen wrongly shows the download pop-up instead of going straight to the check.

In TitleManager, the differential download callback logs "Download error: E-01" when error is set, but the error branch stops there. Nothing closes the loading canvas or shows a message, so the player is stuck. The fix is to call ScreenFadeManager.Instance.Loading(false) and forward to OnDownloading with the error, which presumably shows "Download error\nCheck the network connection and restart." I also make the completed branch an else-if, so a failed download never goes on to append "_android" and continue. Reusing OnDownloading seems better than writing the message text again here, since the bundle-download path probably already shows it through that method.

Separately, the FirstDownload branch tests HasKey("FirstDL" + strVersionKey) without negating it. That shows the alert pop-up exactly when this version's download has already happened, which is backwards. Negating it should fix this. I add two tests. The first sets FirstDL1.0.0 and FirstDownload, goes NotReachable, and expects the DirectCheck animator bool and no PopOn. The second deletes the server's differential file, plays DLC, and expects Canvas_Loading(Clone) to be gone and the info text to show the error.